The call centre's service request handling has two faults. Asking for a request's resolved date, when it comes from the linked work order, reads a work order column that does not exist. Populating the form can also fail outright when there is no service request. Both should work.

In the switch that builds the work order column list, ServiceRequest.ResolvedDateTime maps to workOrderGen plus ".CompletedDataTime". That name is misspelled. The work order field is probably CompletedDateTime, so a search that includes the resolved date either fails or has nothing to read for that column. Falling back to the default branch, which pads with a null column, would hide real data, so I only correct the name. The resulting column position in oSelectsWO does not change.

Later in the same method, after the block that sets up serv, the code goes straight on to the account number edit box and the other controls. Those probably dereference serv, so a null serv throws. I return hr as soon as serv is null, rather than guarding every later use. The caller then gets whatever result was reached up to that point. I still need to check that an early return leaves the controls in an acceptable state.

Tests should cover two cases. A search that includes the resolved date column should return work order completion times. Loading with no service request should finish without an error.